Common code needs to read and watch a few more configuration values through FSConfigAdapter: a color theme setting as an integer, and a homescreen accelerator, the wall state, wall state requests and an ordered channel list as strings. Today there is no key for any of them, so callers cannot use the adapter for these settings.

FSConfigAdapter exposes its settings through two enums, IntKey and StrKey. Each has a common section that ends at CommonKeyEnd = 2000, and a dictionary elsewhere maps each enum value to a config path. The new settings have no enum value, so no caller can name them. The fix is to add COLOR_THEME at the end of the common IntKey block, after RATING_AGE, and to add HOMESCREEN_ACCELERATOR, WALL_STATE, WALL_STATE_REQUEST and ORDERED_CHANNELS at the end of the common StrKey block. Appending keeps every existing value unchanged, and all of them stay below CommonKeyEnd. That matters if anything stores or compares the numeric values, which probably deserves a quick check.

Each new key also needs a path in the commonIntKey and commonStrKey dictionaries. The two wall-state keys go under memory/coba rather than db/coba, because they are runtime state and should not be persisted. The existing seeding of null notifiers probably covers the new keys automatically, since it goes over every key. A test should check that each new key resolves to its expected path and can be subscribed to.